Queries sent through the Elastic Beanstalk client are never retried when they cannot connect, even though the config has retry settings. The retry config can silently end up missing, so a brief network drop fails at once. Every query should retry with back-off, as the config says, and a missing retry config should not pass unnoticed.

Right now `AWSQueryMachine.Run` builds an `ExponentialBackoff` only when `_retryConfig` is non-null, and hands the answer to the callback at once when `backoff == null`. `AWSElasticBeanStalk` passes `config as IAWSRetryConfig`. If that cast fails it yields null without any error, which is probably why retries never happen. The doc comment even says "never without a retry config", so silently skipping retries is treated as normal behaviour. I would rather make the retry config required than keep the null-tolerant path. So I pass `config` directly, which lets the compiler check that the type fits, and I drop the null checks in `Run` and the clause in the summary.

The cost is that any other caller passing null now gets a NullReferenceException when `Run` starts, not a silent no-retry. The other constructors of `AWSQueryMachine` still need a look. The loop is unchanged: a query that could not connect is retried until `retry >= m_maxRetry`, so there are up to m_maxRetry + 1 attempts in total. Any other error goes straight to the callback. A test should pin down that a could-not-connect error is retried exactly that many times before the callback runs, that other errors are not retried at all, and that the Beanstalk client really passes its config through.